The character snapshot's summary-building code uses a one-letter local, `m`, for the character's active modifiers. Across the battle code, locals like this are hard to read and search. The wanted outcome is descriptive local names, with no change to behaviour or output.

The snapshot constructor reads `character.activeModifiers` into a local named `m`. It then formats a summary string with invariant culture, giving the counts of damage, defense, critical, health, initiative and attack buffs, spell damages and status effects. The one-letter name says nothing about what it holds, and a search for it finds nothing useful. The same habit appears elsewhere in the battle code, with names like `skrend`, `_aMod`, `eff`, `d` and `rnd`, so this is part of a wider rename pass.

I am renaming the local to `modifiers` rather than inlining `character.activeModifiers` eight times. Inlining would make the format call much longer and repeat the member lookup. The format string, the argument order and the culture stay exactly as they are, so `_modifiers` should come out the same. `modifiers` does not clash with the `_modifiers` field because of the underscore. A test should build a character with known modifier counts and check that the summary string is byte-for-byte unchanged.